Account discovery fills per-host placeholders in a discovery script, such as the remote connection port, database port, instance name, service name and operating system. When a job covers more than one host, only the first host gets its own values. Every later host runs the script with the first host's values, because the placeholders are already gone. For example, a host on SSH port 2222 gets probed as if it used the first host's port. Each host should get a script filled with its own details, so multi-host discovery gives correct results.

In the account discovery section of Discovery, the script is first prepared with values that are the same for every host, such as the ODP.NET folder. It then enters the loop over Hosts.Rows. Inside the loop it runs Replace on the shared Script variable for [DatabasePort], [SQLInstanceName], [RemoteConnectionPort], [OperatingSystem] and [ServiceName]. Because the result is written back into Script, the first pass consumes the tokens. Every later host then sees a script that already holds the first host's values, and its own values never appear. The same mutated Script is passed to QueryHostForAccountDiscovery.

One fix would be to save a copy of the template before the loop and reset Script from it on each iteration. It is simpler to leave Script as the shared template and build a new HostScript string from it inside the loop. That HostScript is what goes to QueryHostForAccountDiscovery. Then the shared variable is never changed by per-host work. The replacements made once before the loop still apply to every host, since they are in the template each HostScript starts from. The call site must switch to HostScript, or the fix does nothing. I'll add a short comment saying why each host gets its own copy.

For the test, I'll add a second Linux host with RemoteConnectionPortNumber "2222" to the existing hosts feed. The discovery script will echo a user name built from the [RemoteConnectionPort] token. The posted rows should then come out as root and port22 for the first host, probably the existing one on port 22, followed by root and port2222 for the new one. This checks both the order and that each host got its own substitution. The existing checks on the first row's title, account type and HostID stay in place.